The headless battle test only checks that a stage starts: the game flag is set, the player camp holds the turn, and the turn counter is zero. Nothing covers what happens after that. In particular, a player unit switched to auto-play is never run, so we do not know whether the AI can find a path and walk toward an enemy in the test harness. I want the test to put the player unit on auto-play, let the game run for a while, and confirm the unit ends up next to the monster. Auto-play is the main way units act without input.

Right now the fixture builds a small three-row dungeon with a wall segment in the middle row. It defines two creatures and a monster with `_creatureid` 2. The skill table has one row, `_skillId` 100, which carries only `_skillType` and `_range`. None of the creatures point at a skill. The test stops once `GameStage.instance` reports the game has started with the player camp on turn 0. So the auto-play path, which probably looks up the unit's skills, their targets and effects before it decides to move or attack, never runs against this data.

To drive auto-play I have to give the player creature (id 1) a real skill through `_skill0` = 100. That skill row needs the fields the AI probably reads: `_skillTarget`, `_targetNo`, `_range`, `_effectChance` and the four effect slots. Slot one points at an effect id 200 and the other slots are -1. The effect then needs its own row in a skill-effect table. Auto-play probably also loads the JP voice and skill-level tables along the way, so I hand those in as empty tables, the same way the speak-monster and string tables are already stubbed. I still need to check exactly which managers the AI touches, so that none of them falls over on a missing resource in the test harness.

I could have kept the test at the stage-start level and tested pathfinding on its own against the map. But the bug class I care about is the whole loop: turn start, AI decision, pathing around the `###` block, and movement driven by frames. Only running real frames exercises that. I switch the member on through `SetAutoPlay(true)` on the `Player` cast and advance with `UnityEngine.Engine.Frames(300)`. 300 is a generous budget, not a tuned value.

The assertion should pin the end position, not the steps along the way. The member must stand on `map.GetMapTileOnTheMap(2, 0, 3)`. That means it took the top row and stopped next to the monster instead of getting stuck at the wall or walking into the monster's tile. I compare with `Assert.Same` on `member.assets.tile`, so the check is tile identity rather than coordinates. If movement speed or the frame budget ever changes, this test is where a stall would show up.